UpdateOfferState and RollbackState each hold one own-server update decision behind their own lock, change notification and setter, and the two copies are line-for-line the same. Keeping them in step by hand invites drift: a fix to one can be missed in the other. The two states should share one implementation, while keeping their current behaviour and their public surface unchanged.

Today UpdateOfferState keeps an OwnUpdateDecision? behind a private lock. It exposes Current, raises Changed after a real change on the thread that made it, and its Set ignores a value equal to the one already held. RollbackState, which also implements IRollbackState, repeats exactly the same gate, field, event, property and Set. The only real differences are the doc comments and the parameter name, which is "offer" in one and "decision" in the other.

I will move that body into an abstract base, OwnUpdateDecisionState, in the same file as UpdateOfferState. Both classes stay sealed and derive from it, and RollbackState keeps its IRollbackState interface, which the inherited members should still satisfy; that is worth a look when building. I prefer inheritance over having RollbackState wrap an UpdateOfferState, because wrapping would still mean forwarding every member by hand. The Set parameter becomes "decision" everywhere, which probably breaks no caller, though any named-argument use of "offer" needs checking. The comments on the base become neutral so they fit both an offer and a rollback. Tests should pin down that an equal value raises no Changed event, and that null clears Current, for both derived types. The own-server test to be added depends on setting an offer and then seeing it withdrawn.